Some local variable names in this code are confusing. In the body-freezing start-up, a local called `motor` hides a field of the same name, so the one line that needs the field has to reach it through `this.motor`. It is easy to misread which motor is being disabled. In the drone purchase branch of the bank handler, `drone` and `item` do not say what they hold: an index into the drone list and the product at that index. I want clearer names here, and nothing the game does should change.

In `Start()` there are two different motors. The local comes from `GetComponent<CharacterMotor>()`; its velocity is zeroed and it is disabled. The field, reached as `this.motor`, is disabled too and removed from `KinematicCharacterSystem.CharacterMotors`, so the kinematic system stops simulating it. The two lines sit only a comment apart, and the names of their motors differ only by `this.`. Dropping that prefix by mistake would quietly point the removal at the wrong object. I rename the local to `characterMotor` so the plain name `motor` means the field again. This is better than keeping `this.motor` as a guard, because the shadowing is the actual hazard. I still need to check that nothing later in `Start()` uses the local under its old name.

In the bank branch, `operation-10` is a position in `bank.Drones`, so I call it `slot`. The value stored there goes to `DroneStore.Price` and `DroneStore.Deliver`, so I call it `product`. The logic stays the same: operations from 10 up to but not including 14 are drone purchases, an out-of-range slot returns early, too little debit sets the insufficient-funds status, and the debit is charged only after `Deliver` reports success. I'm applying the same kind of renames in the camera and input code elsewhere.

Since only names change, tests should confirm the behaviour holds. After start-up both motors are disabled and the field motor is no longer in the kinematic list. A purchase that fails or throws leaves the debit as it was. A successful purchase deducts the price and increments the revision.